The streaming audio source in the QuaviVio namespace works, but its local names make it hard to read. Variables such as sad, msss, akk, packt1 and mis, plus a parse-state byte called boardStatus, say nothing about what they hold. One receive method differs from ReceiveCMD only by a trailing extra letter, which hides that it returns a command together with its data. I want these names replaced with descriptive ones so the parsing loops and the connection sequence can be followed and maintained. Behaviour, protocol handling and timing must stay exactly the same.

This class acts as a media stream source for an audio feed. OpenMediaAsync builds a stream-attribute dictionary, currently called sad, and uses it to create the audio MediaStreamDescription. The sample-retrieval path waits on a buffer. If nothing arrives within the timeout, it reports an empty MediaStreamSample, called msss, closes the socket and returns. Otherwise it dequeues a sample and computes its timestamp relative to the first one, using startTimeTemp. trimToAsfHeaderData collects header objects into a MemoryStream named akk. Several receive loops track their position in the byte stream with a byte called boardStatus.

None of this is broken. The problem is readability. boardStatus has nothing to do with a board: it is the state of a small parser that moves between reading the header length (0), checking the command ID (1), reading an object length (2) and consuming an object (3). startTimeTemp is not a start time at all. It is the timestamp given to the outgoing sample: zero for the first sample, then the offset from startTime. ReceiveCMDD is the variant of ReceiveCMD that also collects the data objects after the command. It is called with 17 for the ASF header request, so naming it for what it returns makes that call site explain itself.

I'll keep this to renames. parseState replaces boardStatus in every loop that has one, including the plain ReceiveCMD-style loop and the threaded data loop. sampleTime replaces startTimeTemp, endSample replaces msss, and streamAttributes replaces sad. headerData replaces akk, and sample replaces mis in the case 3 branch that builds an AudioSample. packt1 in the connect sequence becomes response, because it holds the reply to each successive request. ReceiveCMDD becomes ReceiveCMDAndData.

I considered going further and pulling the duplicated state machines into one shared parser, or turning the magic state numbers into an enum. The loops differ in small ways, though. Some reset to state 0 with a threshold of offset plus 12 and others move to state 2 with offset plus 8, and case 0 in the data loop branches on isCMD. Merging them risks changing framing behaviour without tests to catch it. Keeping the byte type and numeric states means the switch logic stays byte-for-byte equivalent, and a later refactor can build on clearer names.

One point needs care. The new local sample in case 3 sits inside the receive loop, not in the retrieval method that also uses a variable named sample. These are different methods, so there is no clash. I still need to check that no outer local variable called sample is in scope there, because that would trigger a C# shadowing error. ReceiveCMDD is public, so I need to search the project for other callers. Within this class the only call I know of is the ASF header request in the connect sequence, which I'm updating. Any external caller would have to change too.

The behaviour to preserve, and to test if any harness exists, is this. The first sample gets timestamp 0 and later samples get their time minus the first sample's time. An empty buffer after the timeout reports an empty end sample and closes the socket. ASF header trimming still returns null for input shorter than 56 bytes, when its leading check fails, or when an object runs past the end, and otherwise concatenates the object payloads. A build plus a run through connect, header parsing and a few samples should confirm that nothing beyond names has changed.